The update-link test is supposed to decide, from a remote update list, whether the main window offers a newer version. Today it stands the list up behind the fake HTTP service. However, the program probably takes the list's address from AutoUpdater.xml, which names a real web address, so the test likely never reads the list it built. The test should feed its own list to the real update check, and it should leave the shipped configuration unchanged afterwards.

Right now the test builds the update list as a string and hands it to a FakeService through Answer. It then opens Main and calls CheckNewVersion. The update check probably reads its source from AutoUpdater.xml, and that file points at http://www.courseware.example/update/UpdateList.xml, not at the fake service. So the test's list likely never reaches the check. Redirecting that host is not practical. XmlDocument.Load accepts a file path as well as a URL, so a simpler route is to write the list to a uniquely named temp file and rewrite the config so that address becomes the temp path. That exercises the real loading code without any network. I will leave a short comment saying why a path works there.

Editing the config in place is a shared side effect. Other tests, and later runs, read the same AutoUpdater.xml under TestApp.BaseDir. So I read the original text first and put it back in a finally block, which restores it even when an assertion fails. The replace depends on the exact URL string. If it is not present, nothing changes and the test would silently fall back to the remote address, so that string needs to stay in step with the config. Main is still disposed inside the try. The test should still pin down the version label text and whether linkCheckUpdate shows the findNewVersion text, for each version/extra case.